The ActiveX wrapper for the LED control has redundant parentheses around its null checks and around the interface cast in AttachInterfaces. This makes the code noisier than needed and trips style analyzers. The wanted result is cleaner, conventional C# that behaves exactly as it does now.

The wrapper guards the Value getter, the Value setter and SetImage with checks like `((ocx == null))`. Each throws InvalidActiveXStateException with the matching ActiveXInvokeKind when the control is not attached. AttachInterfaces assigns `ocx` through a doubly parenthesized cast of GetOcx() to FreeStylerLed.ILedControl, inside a try that swallows exceptions. The extra parentheses change nothing. They are only clutter, probably flagged as redundant by the project's style rules.

I'm stripping just the redundant parentheses and keeping everything else. The mix of `this.ocx` and bare `ocx`, and of `AxHost.`-qualified versus unqualified exception names, could also be unified. I'm leaving those alone so this stays a minimal, behavior-neutral cleanup. The cast keeps its semantics: an explicit cast that throws on mismatch, caught by the existing handler, rather than an `as` conversion. No tests need to change. A build plus any existing wrapper tests should confirm that the null-guard exceptions and the attach behavior are unchanged.